The order-number routine in `Process` is hard to follow and easy to break. The `WHERE` clause numbers its placeholders from `@p1`, so the lookup passes a stray `null` to fill `@p0`. The insert and update bind the counter first and the key columns after it. I want the placeholders to follow the order of the arguments, with no filler argument, and one key clause shared by the select and the update. The generated `_ORD_NO` must not change: the type prefix, then the counter zero-padded to 12 characters overall, never truncated.

Today `Process` builds `cWhere` with `@p1` to `@p3` for `COMP_CODE`, `ODTP_CODE` and `ODTP_CLASS_CODE`. It passes `null` before the three key values to `ZZQuery.Rows`, which probably just fills `@p0`. It then reads `LAST_NO`, adds one or starts at 1, and either inserts a row or updates `LAST_NO`. Both statements bind `nNext` as `@p0` so the shared `cWhere` still lines up. It works, but the indices are out of step and the `null` hides what is going on. Before I drop that argument I need to check the `ZZQuery.Rows` signature and confirm the `null` really is just a placeholder value.

My plan is to number the key columns `@p0` to `@p2` everywhere and move the counter to `@p3`. The select, insert and update can then all pass the key values in the same order, with `nNext` appended last. I also reorder the insert's column list to match. I prefer this to keeping `@p0` for the counter, because that choice is what forces the filler in the select.

For the number, `PadLeft` returns the string unchanged when the width is smaller than its length, so comparing against `cNumber.Length` adds nothing. The only real guard needed is against a negative width when `_ODTP_CODE` is 12 characters or longer, so I clamp the width at zero and drop the temporary. Tests should cover four cases:
- The first call inserts a row with `LAST_NO` 1.
- A second call updates the same key to 2.
- Different class codes keep separate counters.
- A prefix of 12 or more characters gets no padding, and a counter wider than the remaining space is not cut.